Several test comments in PlayerTests start with labels such as "J8, J9, J10 and J23" or "J9:". Readers outside the team can't decode these, and the labels say nothing the sentence after them doesn't already say. The comments should read as plain descriptions of what each test checks, with the labels gone and no change to behaviour.

The class header comment in PlayerTests opens with "J8, J9, J10 and J23:" before saying the tests cover the player's tank, its shooting and charge, and the app's version. The comments above the fire-interval theory, the radar charge theory and VersionIsReadFromThePhone each start with a single label: J9, J10 or J23. Those codes point at something outside the code, and the file does not define them. The prose after each label already describes the behaviour, so the prefixes only add noise. I probably want the same cleanup in the other test files that change alongside this one, and I'll check them for similar prefixes.

I'll drop each prefix and capitalise the first word that follows, so every comment still reads as a proper sentence. I won't replace the codes with a glossary, because the descriptions already stand on their own. The second lines of the multi-line comments stay as they are. No test logic, InlineData values or attributes change, so no new test is needed. The existing tests should pass exactly as before, since only comments are edited.